In the ASCIIHexDecode routine, the variable holding the first nibble of each hex pair is named `n1`, which says nothing about its role. Please rename it so its purpose as the high nibble is obvious. Behaviour must not change. This belongs to a wider cleanup of unclear local names in the PDF import code.

The decoder walks the input bytes and maps each character to a nibble value `n`, throwing "Illegal character in ASCIIHexDecode." when the value is -1. A `first` flag alternates between the two digits of a pair. On the first digit it stores the value in `n1`. On the second it writes `(n1 << 4) + n`. If the input ends on an odd digit, it writes `n1 << 4` after the loop. The name `n1` reads like a counter or a first operand, but the value is always the high nibble. I'll rename it `high` in all four places. That also makes the trailing odd-digit case easier to read: it writes the high nibble with a zero low nibble.

This is a pure local rename and the logic stays as it is. Related mask-handling code elsewhere gets the same kind of naming cleanup at the same time. Existing decode tests should pass unchanged. A test worth having checks an even-length hex string and an odd-length one, where the odd one ends with the high nibble padded by zero.